The exposure table is meant to show the layer thickness, plus the exposure and bottom exposure for every printer resolution, but its columns don't track the set of resolutions. Each resolution should get its own pair of exposure columns, headed with that resolution's title and in the same order as the list of resolutions, so the table stays correct when resolutions are added or changed.

The view today sets up chrome commands in its constructor and handles key presses on the data grid, but nothing builds the columns from the list of resolutions. A fixed column layout can't follow a list of resolutions that may change. I plan to build the columns in code when the DataGrid loads. At that point DataContext is set, so I can cast it to ExposureViewModel and read its titles. The first column is layer thickness. Then, for each index i, I add an exposure column bound to items[i].exposure and a bottom exposure column bound to items[i].exposureBottom. Indexed binding paths let a single row type hold any number of resolutions without a property per resolution.

For this to work, ExposureViewModel has to expose titles, and each row needs layerThickness and an indexable items whose order matches Rez.all. That probably means changes to the view model and row classes, and the XAML needs a Loaded hook with AutoGenerateColumns turned off and any static columns removed. A Loaded event can fire more than once, for example when the grid is re-parented, which would add the columns twice. I should clear Columns first or guard against a repeat. A test should check the column count (1 + 2 × titles.Length), the header text, and that each binding reads the matching resolution's values.